A row in a Metro list view gets a style name that doesn't match its "*.ListViewItem" style name. The name should sit under its list view's, e.g. "ListView.ListViewItem". Without that, rows can't be styled per list view, and the name the row draws with is wrong.

MetroListViewItem is marked with MetroStyleName("*.ListViewItem"). The leading asterisk suggests the name should be prefixed by a parent's style name, but the row only implements IMetroListViewItem and IRelayMouse. So whatever resolves the "*" has no way to ask the row for its parent's name. The row isn't a Control, so any parent lookup that walks control parents probably can't reach the list view either. I'll have the row implement IMetroChildStyle and answer TryGetParentStyleName itself, taking the name from base.ListView when that is an IMetroComponent.

There are edge cases. A row not yet added to a list, or added to a plain ListView, has no Metro parent. An empty parent name is no better. In all of these the method should return false with a null or empty result, which I'll get by checking string.IsNullOrEmpty. I still need to check how the style resolver falls back when false comes back. A test should add a row to a MetroListView and assert that its Style.Name is "ListView.ListViewItem".